A TOTAL report field can only be built from both a name and a value, and once built its value cannot be set. Callers also have no direct way to use a field where the report XML expects a node. The form code now builds its FIELD children that way, as it does for photos and forms. Fields should be creatable by name alone, accept their value later, and convert straight into a FIELD node.

Today TotalXmlField has a constructor taking a name and a value, and a ToXmlNode method that builds the node in a fresh XmlDocument. The form's new conversion to an XML node wraps each field and hands it to ImportNode, which expects an XmlNode. So the field needs an implicit conversion to XmlNode, as the photo and form get. That conversion produces a FIELD element with a NAME attribute and the value as inner text. A null value becomes an empty string, so a field created by name alone still yields a valid node. I am also adding a name-only constructor that chains to the existing one with null, plus SetData so the value can be filled in afterwards. I keep ToXmlNode as it is, since other callers probably still use it.

The element belongs to a throwaway document, so callers must import it, as the form does. I still need to check whether ToXmlNode's output matches this FIELD shape. A test should pin down four things. Converting a named field gives FIELD with the right NAME and text. A null value gives empty text. SetData changes what the conversion writes. A form's node holds one imported FIELD child per field.